The days-left count for the licence rounds the wrong way once the valid date has passed. Today, one day past the date gives 0, which is the same value as the last valid day. That contradicts the note in the code that the result is negative once expired. Three days past gives -2 instead of -3. Callers that treat a negative result as expired therefore see a day late, and the reported overdue days are one too few. The count should be rounded down in every place that computes it.

Three places compute the days remaining with the same expression. The first is the helper near the top of the class. The other two are the final returns of TestLicenseStart and TestLicenseDynamic. Each takes the Ticks of GlobalVersion.LicenseValidDate, subtracts CurrDate.Ticks (CurrDate is cut to midnight first), adds one hour, and does an integer division by TimeSpan.TicksPerDay. C# integer division truncates toward zero, so the count is only correct for dates in the future. One day past gives (-24h+1h)/24h, which truncates to 0, so an expired licence is indistinguishable from the last day. The existing comment even records that three days past gives -2.

I want floor semantics. I am converting the tick difference to double, dividing, applying Math.Floor, and casting back to Int32. An integer-only floor division with a sign correction would also work. Math.Floor is clearer to read next to the comment, though. The value being converted is a difference in ticks between two dates, and double keeps integers exact up to 2^53 ticks (about 28 years), so no rounding error creeps in for spans shorter than that.

Positive results are unchanged: two days ahead still gives 2, and the day of the valid date still gives 0 because of the extra hour. The comment on the helper needs rewriting to say the result is rounded down and that three days past now gives -3. All three sites must change together so they agree. Callers comparing against zero probably should be checked to confirm they expect -1 on the first expired day. A test should pin down 2 days ahead giving 2, the valid date itself giving 0, one day past giving -1, and three days past giving -3.